The promotion manager review comments table is now called MPPromotionManagerReviewComments; its old name, RALRANORPromotionManagerReviewComments, no longer exists. The review comments form, which keeps its own name, still uses the old table type throughout: when it loads a discussion's comments, when it checks whether a discussion has any comments, in its overridable and wrappable methods, and in the delegates that extensions hook into. It has to use the new table so it builds again and keeps showing and adding comments for each discussion, with no change in behaviour.

The form class RALRANORPromotionManagerReviewComments has the same short name as the table it reads, so every use of the table is written with the full name Dynamics.AX.Application.RALRANORPromotionManagerReviewComments. Init uses it to walk every comment whose Discussion_ID equals the discussion's RecId and give each one its own control group. showOrAddManagerComments does a firstonly lookup on the same field and adds the action pane only when that lookup finds nothing. The type also appears in the signatures of addNewTopicCommentControlForComment, addTopicCommentToTabPage and addImagedCommentGroup, in their do* bodies, in the private action-button helpers, in the next* methods of the CoC helper, and in the three delegates.

The table now lives under the name MPPromotionManagerReviewComments, so every fully qualified reference to the old table type points at something that no longer exists. The fix is a type rename only. The form keeps its name, the trace strings that name the form stay as they are, and the CoC helper class keeps its name. Only the table type changes. Other forms are getting the same treatment for their renamed tables, and there too the surrounding form members keep their old names.

I could keep the old table name alive with an alias or a thin wrapper type, but the form builds queries from the table handle and the __k_Discussion_ID field constant, so the real table type has to be used anyway. A clean rename is also easier to follow than a half-renamed form. I also don't rename the form to match, because its name is baked into the trace source paths and the extension helper, and that would reach well beyond this need.

There are a few places where I need care. Both pre-handler paths cast the handler's _comment back with GetMapTable and, if the value is not a typed buffer, build an empty comment with a null cursor. The cast and the fallback constructor both need the new type. Otherwise a handler that hands back a valid new-table buffer fails the cast, or the fallback builds the wrong kind of buffer. The Where clauses also need the field constant taken from the new table. I am assuming the renamed table still has Discussion_ID, RecId, SequenceNumber and CommentId as before. I should check that the field IDs and names carried over, because control names are made from the topic sequence number and the CommentId.

Several of these methods are declared override, so the base form class has signatures with this parameter type, and those must change in step or the overrides stop matching. Any extension classes that wrap these methods or subscribe to the delegates use the same parameter type and also need updating. Code elsewhere that passes a comment buffer into addImagedCommentGroup or addNewTopicCommentControlForComment needs the same look. I expect this to fan out across the project.

A test should open the form for a discussion with no comments and check that only the action pane with sequence number 0 appears. It should open the form for a discussion with several comments and check that there is one control group per comment, named from the topic sequence number and CommentId. It should register a pre-handler that replaces _comment with a new-table buffer and check that this buffer is the one rendered and passed to the post handler. Finally, it should register one that returns a non-buffer value and check that controls are still built from an empty null-cursor comment.